After a payment is entered, the summary totals at the bottom of the screen lag behind. They show figures from before the new payment's paid total and remaining balance are recalculated. The bottom totals should reflect the updated paid and remaining amounts right after each payment is added.

Right now the payment handler calls input_amount(data) to store the row and then calls fill_money() to draw the bottom totals. Only after that does it run the switch on type.Substring(0, 2), which rebuilds the paid total from the whole payment list. It then recomputes Textbox_bnright_price as Textbox_bprice minus Textbox_bright_price. fill_money probably reads from those textboxes or from the values they depend on. If so, it is drawing stale numbers, and the footer is one step behind until the next refresh.

The simplest fix is to move the fill_money() call to the end of the try block, after the balance textbox is set. That way it sees the final paid and remaining values. Adding a second call would redraw twice for no gain. I still need to check whether other paths, such as edit or removal, have the same ordering issue. A test should add a payment and check that the footer totals equal the new paid amount and balance right away.